The field controls are cluttered with repeated casts of `Field` to its concrete field type, plus a few needless `string` casts elsewhere. This makes the code noisy and hides type mistakes. The goal is cleaner, strongly typed access with identical behaviour.

Right now the decimal control reaches the field by casting `Field` to `FieldDecimal` every time. It does this in the getter, the setter, and in `ValueToString` when it reads `Type` and `MaxDecimals`. The combobox, checkbox and date-time controls repeat the same pattern. Those casts only make sense if `Field` is declared as a general field type. Probably the control base can expose `Field` already typed to the concrete field, and then every cast becomes redundant noise. I would rather lean on that typed property than keep a private cast helper in each control. A helper would still hide a wrong pairing until runtime. I still need to check that the base class really gives each control its own field type, because otherwise these accesses will not compile.

Behaviour should stay the same. The value still goes through `ParseDecimal`. `ValueToString` still returns an empty string for anything that is not a decimal, and it still formats with the field's `Type` and `MaxDecimals`. While I'm cleaning, I'm also dropping the redundant `(string)` casts in `FromJson` and in the control-collection code. A test should pin down that a decimal string round-trips with the same formatting, and that non-decimal input to `ValueToString` still yields an empty string.